When a TCP connect to a U20C device fails, the caller that asked for the connection is never told. Its callback stays pending in the connection dictionary until a later request for the same IP replaces it, so callers wait indefinitely. A failed connect should promptly report null to the waiting caller and clear its pending entry.

Today ConnectTo takes a callback that only fires with an opened handler, and the comment there already admits that on failure the pending getResultAction is never called. It stays in CurrentConnectDic keyed by ipAddress until another request for that IP overwrites it. The low-level close action does look up CurrentConnectDic. But when the stored action differs from getResultAction, meaning the request was superseded, it only closes suTcpClient. When the entry still belongs to this request, it does nothing, and that is the gap. This close handler runs when the client closes before it ever opened, which is the failed-connect case.

I'll add the missing branch there. When the stored action is this request's own, remove the entry and invoke it with null. Removing before invoking keeps a re-entrant request from the callback from being wiped out. The superseded path stays as it is, so a newer caller is never told null because of an old attempt. I'll update both comments to match. A test should simulate a refused connect and check that the callback receives null exactly once and the dictionary no longer holds the IP. A second test should check that a superseded request still only closes the client.